Snapshots taken by the host are not really independent of later changes. A copy still shares mutable state with the original: lists copy only their outer shell, arrays of objects keep the same element objects, structs holding references share them, and objects are copied one level deep. Later edits then leak back into the snapshot. A copy should share nothing mutable with what it was taken from.

Right now `Copy` returns strings, delegates and every value type unchanged. Arrays are cloned, and their elements are copied recursively only when the element type is itself an array. An `IList` is rebuilt through its copy constructor, which is a shallow copy. Any other object is returned as a `MemberwiseClone`. So an array of class instances, the inner arrays of a `List<int[]>`, a struct with a reference field, and the fields of a plain object all remain shared with the snapshot. That is why mutations show up on both sides.

My plan is one uniform path. Only null, strings, delegates, `Type` objects, primitives and enums are returned as they are. `Type` needs to be in that group because cloning a runtime type object makes no sense. Everything else goes through `MemberwiseClone`; for a boxed struct that yields a fresh box. For arrays, each element is copied recursively. For objects, I walk the type and its base types, taking the declared instance fields (public and non-public) at each level, and replace every field with its own deep copy. This reaches a collection's internal arrays without special-casing `IList`, so I drop that branch. Cycles are not handled and would probably recurse without end. It's worth a look whether snapshots can hold cyclic graphs. Tests should check that mutating a nested array, a list's element array, an object's field or a struct's reference after a snapshot leaves the snapshot unchanged.